The voice gain/pan update in the player stores the spatial result in a local called `sp`. That name is too terse to read well next to `db`, `pitch` and `lpfX`, and readers have to look back to see what it holds. Rename it to something descriptive so this code matches the naming cleanup going on across the player. Behaviour must stay exactly the same.

In the voice update, `e.SpatialFor(Node.Id, Inst.Go)` returns a value that feeds four places. Its `VolDb` goes into `volDb`, `Lpf` is added to `lpfX`, `Is3D` picks between the unpositioned branch and the panned branch, and `Pan` sets `theta` for the equal-power pan. Under the name `sp`, each of those reads means scanning back to the declaration. That is the same readability problem the project is fixing elsewhere: `passes` becomes `frames` in the render callback, `trails` becomes `pointers` in the relocation scan, and `rnd2` becomes `ranSeq`. So I'm renaming the local to `spatial`, which names what it is without inventing a type or a wrapper.

This has to be a pure rename. I'll change the declaration and all four uses together, and check that nothing else in the method's scope is already called `spatial`. The dB-to-gain formula, the -96 dB mute threshold, the mono 0.7071068 factor and the pan math all stay as they are. No test should change. Existing rendering checks, or a quick compare of gains for one 3D voice and one non-3D voice, should give identical output.